After the rider is caught and the continue countdown ends, the game-over screen opens but the continue button stays visible on top of it. A second catch after a paid continue never reaches game over. Skipping the continue can bring game over up twice. After continuing, the rider stays below the water line. Each death should end cleanly.

Right now, when `alive` is false, `Update` translates the whole player transform down by `zSpeed` every frame. That lowers the real position, so a rider who continues rides on at a negative y. I'll sink only the "PlayerAvatar" child. The body's position then stays put, and `dist`, which is read from `transform.position.z`, is untouched. A test should check that y is 0 after a continue.

In `hitWave`, `resurected` is never reset. After one continue it stays true, so the later `!this.resurected` check skips game over on the next catch. I'll clear it when `alive` goes false. A skip has already shown game over, so I'll also require `!this.skippedContinue`. That field probably still needs a look where the skip is handled, to be sure it gets set and reset. When game over does show, `uiManager.hideResurectBtn()` should hide the button too. A test should also check that after the countdown there is exactly one GameOver and no ResurectBtn.